The message classes in PrireVio carry redundant parentheses in `switch ((fieldId % 10))` inside `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Some related classes also cast an int expression to int. This is noise that analyzers flag. We want these dispatch expressions written plainly, with behaviour unchanged.

In this class, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all dispatch on `switch ((fieldId % 10))`. The inner parentheses do nothing, because the switch syntax already brackets the expression. `fieldId` is an `int`, so `fieldId % 10` is already `int`, and the `(int)` casts used in sibling classes are also no-ops. I'm dropping the extra pair of parentheses in all three methods and leaving the case labels and the inner `886941 == fieldId` comparisons alone. Those parenthesized conditions are a separate style question, and touching them would widen the change for no gain.

The same pattern recurs across many message classes, so I'll apply the same edit there. Where the code assigns to `fieldGroup` or `_p`, that means removing the `(int)` cast. Semantics are identical, including negative ids, where `%` keeps the sign either way. Nothing new needs testing, so the existing lookup tests passing unchanged is enough.